The Lua binding wrapper for UnityEngine.Collision is hard to read. Its constructor, its GetEnumerator method and each of its property getters (relativeVelocity, rigidbody, collider, transform, gameObject, contacts, impulse) declare a result variable up front. They assign to it inside try/catch and return it at the end. The constructor also names its argument count num. I'd like these methods rewritten in the style a person would write: return straight from each branch and name things plainly. Nothing about what reaches Lua should change. That means the same return values, the same pushed objects and the same error messages. The goal is only that future edits and reviews are easier.

Every callback in this wrapper has the same shape. It declares an int called result, does its work inside a try block, assigns result = 1 after pushing a value, assigns result from toluaL_exception in the catch block, and then returns result after the try/catch. The constructor callback _CreateUnityEngine_Collision also sets result from luaL_throw when lua_gettop reports a nonzero argument count. That count is held in a variable called num. This all works, but the single-exit style hides the plain control flow. For a function that has exactly two outcomes, the extra local is noise.

The rewrite is simple. Each assignment to result becomes a return of the same expression, and the trailing return result goes away along with the declaration. In C#, returning from both the try and the catch is legal. Once every path returns, the compiler no longer needs a final return, so removing it will not cause a "not all code paths return a value" error. In the constructor I rename num to count, because that says what lua_gettop gives back. I also considered collapsing the constructor's if/else into an early return followed by the throw. I'd rather keep the else branch so this method still looks like the other generated constructors.

The evaluation order stays the same. Before, result = 1 ran only after the Push call finished. Now return 1 sits in exactly that position, so if Push or the getter throws, control still goes to the catch block. In the getters, obj is still declared outside the try and set to null before ToObject runs. The catch block still passes obj into toluaL_exception, so the nil-value message ("attempt to index impulse on a nil value" and the others) is chosen exactly as it is today. The cast to UnityEngine.Collision also stays inside the try, so an invalid cast is still reported through the same path.

I need to keep the calls themselves untouched. PushSealed is still used for Rigidbody and GameObject. The UnityEngine.Object cast is still applied for collider and transform, and the System.Array cast for contacts. CheckArgsCount(L, 1) in GetEnumerator stays as it is. The MonoPInvokeCallbackAttribute on each method must also stay, because the native side calls these methods through those callbacks. Method names and signatures keep the same names and signatures, which matters because the registration code elsewhere in the class probably refers to them by name.

Nothing outside these methods should need to change. The registration function and any other wrappers that use the same pattern could get the same treatment later, but this task is only about the Collision wrapper. It's worth checking whether a code generator produces these wrappers. If it does, the generator's template would probably need the same style change, or it will write the old form back the next time it runs.

For tests, the behaviour to lock down is what Lua sees. Calling UnityEngine.Collision.New() with no arguments should return one userdata. Calling it with any arguments should raise the "invalid arguments to ctor method: UnityEngine.Collision.New" error. Each getter on a valid Collision should return one value of the expected kind. Indexing a getter on a nil or destroyed object should produce the matching "attempt to index … on a nil value" message. GetEnumerator should push an enumerator and return 1.